When several brands are ticked in the brand list (for example in BuscarDocumentosVentas, whose text reads like "2, 1"), the warehouse lookup returns warehouses for only one brand and omits each warehouse's company. It should return the active warehouses of every ticked brand, each with its company.

Today traerAlmacenesPorSucursalMarca turns its argument into one number with CInt(Val(...)) and filters m_sucursales on codigo_marca = @m. Val reads only the leading number, so for "2, 1" it gets 2 and brand 1 is lost. The select also returns idalmacen, idsucursal and sucursal but no idempresa, so callers can't tell which company a warehouse belongs to. I'll split the text on commas, convert each piece with Val as before, and filter with an IN list of numbered parameters (@m0, @m1, …). That keeps the values parameterised instead of pasting the raw string into the SQL. I'll also add a.idempresa to the columns and keep the codigo_estado = '01' filter.

The edge cases are these. A Nothing argument becomes an empty string, and that gives a single 0. Stray spaces are fine because Val skips leading blanks. A single brand still works as a one-item list. Callers that index the table by column name should be unaffected, though that still needs a look. The test passes "2, 1" and checks that idsucursal 1 comes back with idempresa 1. That pins down both the multi-brand parsing and the new column.